SecureMimeCapability still has two members with unclear names. Its OID property is called Quatezo_U4C and its copy method Quatezo_K1C. The related PKCS types are getting readable names. These two members should get names that say what they do, so callers read consistently and the code is easier to maintain.

Today SecureMimeCapability exposes its identifier's OID through an internal property named Quatezo_U4C. It copies itself through Quatezo_K1C. The copy shares the identifier and clones the parameters, as the doc comment says. In the other classes being renamed, PkcsAlgorithmIdentifier for example, those same member names become Oid and Clone. I'll use Oid and Clone here too, so the naming matches across the namespace. The property simply returns identifier.Oid. That is the capability's algorithm identifier, so Oid fits. The copy semantics don't change, so the behaviour stays the same.

Both members are internal, so only callers within the assembly are affected. Those callers, probably the SMIMECapabilities attribute handling and the signer code, still call the old names and need a look. They must be updated in the same pass, or the build breaks. No tests need new assertions. A compile plus the existing tests for capability round-tripping and cloning should show that nothing else changed.